The tutorial lander level loads and fades in, but then nothing plays. The controls do nothing, so the lander cannot be flown. Touching down on a pad is never noticed, and a hard crash never ends the run. The Pause button does not bring up the menu. The "Get Ready" countdown never runs, so thrust stays at its reduced starting values for good. The tutorial should play like the other lander levels, in normal mode and on a fuel budget. The player lands on pads 1, 2 and 3 in order, then the final pad, to finish.

Right now the tutorial's start-up resets the particles, clears gameOn, starts BlackOff, and cuts the thrust values to their reduced starting numbers. The comment there already says StartCountdown restores the constructor values at "GO!", but nothing ever starts that coroutine. The class also has no per-frame logic and no collision handlers, so input is never read and the pad and crash state never changes. The countdown probably needs the start sign object and the "TextGetReady" text, so I look both up alongside the other scene objects before the coroutine runs.

For the flight code I follow the shape the other lander scripts use, but I leave out hard mode. The tutorial always flies like normal mode. Thrust fires all four tanks together, Forward and Backward push through the dedicated thrusters, and the thrustPowerCorrect torque pulls pitch and roll back toward level. I could copy LanderMain3's autoPilot branching, but the tutorial has no use for the front and back tank split. Keeping one path makes it easier to teach and easier to test. The tutorial's extra rule is fuel. Flight is allowed only while the game is not paused, the lander is not broken, and fuelUsed is below fuelAvailable. Holding Thrust spends one unit per second of Time.deltaTime. Before "GO!" the countdown still lets the player fly, just at the reduced thrust.

Landing works through the tanks as feet. OnCollisionStay finds which collider of ours made the contact. If that collider is one of the four tanks, it records the touched object as whichPad and sets that tank's landed flag. Update reads the flags and then clears them every frame, so a landing counts only while all four tanks are touching something, and whichPad is whatever a tank touched last. It must also be the nextPad, and the level must not already be won. Each of pads 1 to 3 plays the land sound, sets its landed flag and turns its pad light and indicator green. The final pad sets aWinnerIsYou, records finishTime from gameTimer, and spawns fireworks that are destroyed after 15 seconds. It then invokes Winner after 7 seconds. SetNextPad moves the target along in every case.

Crashes come from OnCollisionEnter. A relative speed over 6 breaks the lander unless the level is already won, so a bump after the finish is harmless. Update turns the break into StartFire, GoBoom and GoodbyeCruelWorld exactly once, guarded by gameEnding.

The pause menu needs care. Pause toggles it only while the level is neither won nor broken, because those states show the menu themselves. Left and right move the highlight across entries 1 to 6, one step per 0.2 seconds held. That gate uses realtimeSinceStartup rather than game time because the menu runs in slowed time. A mouse click, Thrust or xbox thrust picks the entry. Main menu, next level and restart set launching so input stops, and they start their coroutines. The music entries update theOracle and PlayerPrefs, swap the lit materials and drive SoundManager.

The tests should load the tutorial with theOracle present and wait past "GO!". They should check that setting the lander down level on pads 1, 2, 3 and then the final pad turns each light green. After about 7 more seconds the finish menu should be showing. Landing out of order should do nothing. A fast impact should break the lander and bring up the menu. Pause should show and hide the menu. Thrust should stop once the fuel runs out. Another case should pin that thrust is still reduced before "GO!" and restored after it.